The PQRI measure business object exposes RecurTimeType as a raw int, even though it also stores a RecurTimeTypeUid pointing at a ListTimeType row. Callers get a meaningless number instead of the time-type record. It should return and accept the related ListTimeType.

Right now RecurTimeType is a plain int read through GetValue<int>(). Next to it sits RecurTimeTypeUid, a Guid. The Uid is clearly the real link to a ListTimeType entry. The int property probably doesn't match anything meaningful on the record, so code that wants the recurrence unit (days, weeks, months, years) has no proper way to get it. ListTimeType is also being reshaped: its self-referencing TimeType relation becomes a TimeTypeValue int plus a TimeType enum. So the natural path is measure → ListTimeType → TimeTypeValue.

I'm following the existing relation pattern, GetRelatedObject<ListTimeType>("RecurTimeTypeUid") with a matching SetRelatedObject, rather than inventing an enum-typed property on the measure. That keeps RecurTimeTypeUid as the backing key, and it stays unchanged. Any caller that treated RecurTimeType as an int will break at compile time and needs a look. Those callers should probably read RecurTimeType.TimeTypeValue instead.

A test should pin down that setting RecurTimeType updates RecurTimeTypeUid, and that reading it back yields the same ListTimeType. It should also cover an empty Uid.